When a named filter is saved with GetXml and loaded again, its expression filter values are lost. The loader reads the values and their types, but nothing reaches FilterClass, so a reloaded filter no longer has expressions such as "[Sales] > 100". The loader also never finds the types that GetXml writes. Saved named filters should keep each column's expression values, and each value's type, after a save and reload.

Right now Load walks each ExpressionFilterValues/ColumnName node and gathers the Value entries into expressionValueList. It then looks for "./ValueType" and gathers the types into expressionTypeList. Both lists are dropped at the end of the loop body, so FilterClass.ExpressionValue stays empty. There are two more faults. XML names are case-sensitive and GetXml writes "valueType", so the type query never matches. Even if it did match, the code calls Attributes["ValueType"].ToString(), which gives the attribute object's type name and not its text. I need .Value there.

The fix stays close to the existing structure. I query "./valueType", read .Value, and build an ExpressionValue for each column. In it I pair each value with the type at the same index, and parse the type with Enum.Parse into ExpressionType. Going by index relies on GetXml writing each valueType right after its Value. When there are fewer types than values, for example in older files or ones edited by hand, I fall back to ExpressionType.Value and do not throw. I only add the entry when the ColumnName node has a Name attribute, keyed by that name. An unknown type string will still make Enum.Parse throw. ExpressionList behaves like a dictionary, so a repeated value inside one column would probably throw too. I'm not guarding against either. The file needs a using for Quest.Analytics.Model.Enums.

A test should save a NamedFilter with one Expression-typed entry, load it back through a wrapping NamedFilters element, and check that the type comes back as Expression and not the default.